When the class name is left empty in the code creator form, the Schema file is saved without the table name in its file name, unlike the Data and Manager files, which are named after the table. The Schema, Data and Manager boxes in the form also stay wrong or empty. With no class name, all three files should be named after the table, and the form should show their code.

Today the Schema generator builds its output path from SaveDir, getBUDir(paramClassName), ClassName and SchemaClassName. With an empty ClassName, the file name is just the SchemaClassName suffix plus ".cs", with no table name in front. The Data and Manager generators already fall back to the table name; the existing test shows an empty class name producing T_GoodsData.cs and T_GoodsManager.cs. The form then reloads the three boxes with getCode, using aClassName in the path. With an empty class name it looks for files that do not match the ones that were written, so txtSchema, txtData and txtManager come out wrong or empty.

I will make the Schema file name fall back to paramTableName when ClassName is empty, as the other two do. The form will pick the table name the same way before building the three paths. I will leave getBUDir's argument and the UI page paths alone. The check is Length > 0, so a class name made only of whitespace counts as a name; whether input is trimmed before this point needs a look. The test should drive the form: clear txtClassName, click btnCreate, assert T_GoodsSchema.cs exists, and assert that txtData and txtManager hold the generated T_Goods code. It should keep the single parameterless query constructor check.